In ParameterDescriptor, the private field behind the static-attributes owner property is named ownerOfstaticOAttributes. The name is misspelled, with an odd casing and a stray "O", so it reads poorly and is hard to search for. It should get a clean, correctly cased name, and behaviour should not change.

The field holds the IParameter that owns the descriptor's static attributes. It is used in the property accessors, where the getter returns it under lock(this). The setter assigns it only if it is still null, so the first owner wins and later assignments are ignored. The name ownerOfstaticOAttributes is unclear in its intent. The lowercase "static" and the extra "O" look like typos, and I want it to read ownerOfStaticAttributes, matching the usual camelCase convention.

The field is private, so a rename touches only this class: the declaration, the getter's return, and the setter's null check and assignment. Nothing outside should break. I'm not adding a backing-field refactor or changing the locking, because the aim is a pure rename. Any existing test of the set-once rule stays valid as it is. What matters to keep is that a second set does not overwrite the first non-null owner.